The CSA S16-2014 base plate equations look up their display symbols with the shared ParId identifier, even though the symbols belong to the base plate nomenclature. The helper that formats an equation for display, such as the effective plate length written as a min of the effective and nominal N dimensions, takes a general parameter id where it should take a base-plate-specific key. We want every base plate equation to name its symbols through the base plate nomenclature's own key set, so the link between symbol and nomenclature is explicit and checked at compile time.

Right now each equation builds its display string by calling NomenclatureBasePlate.DisplayName with values like ParId.L_bpDim, ParId.N_bpEff and ParId.N_bpDim. This happens in both formatting branches, the one with the TimesFactor multiplier and the one without it. ParId is a general id space. Nothing ties a given id to the base plate nomenclature except the convention of passing it to that class's method. So a symbol the base plate table doesn't define could probably compile fine and only fail or show the wrong thing at runtime.

I'm moving the keys to NomenclatureBasePlate.Symbol. That way DisplayName accepts only symbols the base plate nomenclature claims as its own. The other option the code suggests, keeping ParId and checking inside DisplayName, still relies on a runtime lookup, which is worse. Each call site changes only in which enum it names. The member names stay the same: L_bpDim, N_bpEff, N_bpDim, and in sibling equations B_tpEff, b, A_bpReq, C_f, f_pmax, f_aWeld, f_bWeld, f_vWeld, V_f, L_weldEff, f_w. The format strings, argument order and value formatting are untouched.

Every base plate equation file has to switch together, or the build breaks once DisplayName's parameter type changes. I still need to check that Symbol has every member these equations use. A test should render one of these equations and check that the symbol text matches what it produced before. It should cover both the multiplier branch and the plain branch.